When a player aborts the "double coins" reward video on the game-over level-up screen, the screen breaks. Afterwards its buttons don't respond as they should, and the player can't try the video again. An aborted video should leave the screen usable, just as an unavailable video does, so the reward stays reachable.

In GameOverLevelUpCanvas, the handler for a CLOSE_ABORTED video result loops over GetComponentsInChildren<GameObject>() and deactivates each one before it restores currentPopUp. GameObject is not a component type, so that call probably throws, or at best hides the whole button set, DoubleCoinsButton included. Either way the panel is left unusable. The unavailable-video path already restores the popup and returns the player to a working panel, and the aborted path should do the same. I'll delete the loop and keep the popup restore. I don't want to rewrite the loop to walk child transforms, because hiding every button on an abort is the wrong behaviour to begin with.

In the test, after the unavailable case I'll add an aborted video. I'll click DoubleCoinsButton and wait, then check four things: the analytics line "VideoReward:CoinsX2:0" is logged, no EXCEPTION appears, LevelUpPanel and DoubleCoinsButton are still active, and batteryCells is still 120. A finished video afterwards must still double the coins.